The two blocks that compute the birth-time values `time`, `isNight` and `weekday` are cluttered with casts that do nothing, such as widening a value that is already a double or casting through int and double before a call. The same noise appears in both copies of the block. It makes the sunrise and weekday arithmetic harder to read and review. The wanted outcome is cleaner code in both places that computes exactly the same results. This includes the weekday roll-back for births before sunrise, so no chart output changes.

Both copies of the block do the same thing. They compute `GlobalFunction.Lmt`, then set `time` from `astronomy.TimeNum(GlobalFunction.ActiveSet.DayNum)` with an explicit `(double)` cast, and compare it against `sunrise` and `sunset` to set `isNight`. When `time < sunrise`, they step `weekday` back one day with `Astronomy.yw((double) ((int) weekday - 1), 7d)` and subtract 24 from `sunset`. TimeNum probably already returns a double, so the first cast is a no-op. In the second call, `weekday` is a short, so `weekday - 1` is already an int. The argument `7d` next to it suggests yw takes doubles, so that int widens implicitly and exactly. The nested casts spell out conversions the compiler performs anyway.

I am dropping those casts in both copies and leaving the outer `(short)` on the result of yw, because narrowing back to short does need it. I considered merging the two duplicated blocks into one shared routine, since they are identical here. That is a larger structural change with its own risk, so I keep this to a cast-only tidy that matches the similar cleanups going in elsewhere. One example is the `calmode` local in another file, which becomes a byte so its casts can go.

Values are unchanged. An int converts to a double exactly. When `weekday` is 0, the argument is -1 just as before, and yw still does the wrap-around. The comparisons against `sunrise` and `sunset` see the same doubles as before. A test should fix the computed `isNight`, `weekday` and `startDay` for a birth time before sunrise, one exactly at sunrise, one between sunrise and sunset, and one at or after sunset. It should also cover a birth whose weekday is 0 and rolls back. The test should exercise both code paths so the two copies stay in agreement.